Many WCF service methods turn optional text ids into nullable ints or int arrays using conditional expressions cluttered with explicit casts such as (int?)null and (int[])null. The noise makes these calls hard to read. I want the casts gone throughout the service layer, with exactly the same results for empty, numeric and non-numeric input.

In this file, NominaBasesInsert and NominaBasesItemsPersonalizadaGet take optional ids as strings. Each one picks null when the string is null or empty and int.Parse otherwise. The (int?)null cast is there only because a conditional with branches null and int has no natural type. Since C# 9 the conditional can take its type from the target. Here the target is an int? parameter, so removing the cast should compile to the same thing. The other service files follow the same pattern: int? arguments, int[] arguments built from '|'-split strings, and one local declared as int?. I'll clean them all the same way so the style matches.

There are two things to check first. The project's language version has to allow target-typed conditionals. Also, if any of the Common methods has overloads that differ only in int versus int? (or int[]), losing the cast could make a call ambiguous or bind to a different overload. I'll confirm against Common before editing.

Behaviour should not change. Empty or null gives null, "15" gives 15, and "abc" throws FormatException, which is logged. The caller then gets false from NominaBasesInsert and null from NominaBasesItemsPersonalizadaGet. Tests should pin those three cases for both methods.